The bulk-edit rule check has fallen out of step with the rest of the bulk-edit code and no longer builds. The columns it looks at now go by the names the grid uses: the status column, where it used to be "state", and the single barcode column. The row it builds for rule checking must match the current row shape. Until it catches up, saving a bulk edit cannot be checked against the rules. That means no refusal of option-only archives and no barcode ownership check. Its behaviour should be unchanged, only brought back in line.

This class checks a batch of bulk-edit changes before they are saved. It builds a set of products the batch archives. It runs BulkEditRules.Check on each change, and on non-undo changes to the state column that the first check did not refuse, it runs the extra variant-archive check. It also builds a BulkEditRow from stored values and reads pack facts with a sell price. Finally it gathers lookups, including the owners of any barcodes the batch sets. Today it names BulkEditColumn.State and BulkEditColumn.Barcodes. The set query now uses BulkEditColumn.Status and BulkEditColumn.Barcode, along with other renamed members such as Sku, SalePrice and OnHand. So the old names here probably no longer exist on the enum, and this file stops compiling.

The fix is to follow the renames, not to restore aliases on the enum. Status replaces State in both places: in the filter that collects doneAsProducts, and in the guard in front of CheckVariantArchive. Only the column key changes. The value property change.After.State and ProductState.Archived stay as they are, because those belong to the edited value, not the column. For barcodes I map Barcodes to Barcode, the same column the set query reads the primary barcode from. That means the barcode owner lookup keeps working off the one barcode column. It must keep trimming the text and treating null as empty.

The BulkEditRow constructor seems to have changed shape too. The options flag is now taken as a number, not a bool. The receipt-name slot is now a plain string, so null no longer fits there. I keep the rule that HasOptions counts as true unless it is explicitly false. I map that to 1 or 0 and pass string.Empty where null used to go. I should still look at how BulkEditRow and the rules read that number, to be sure 1 means "has options" the way true did. I should also check that an empty receipt name isn't read as an edit somewhere.

The sell-price ternary in PacksOf has a Money branch and a null branch, assigned to var. Money is probably a value type, so that conditional has no natural type. I cast the Money branch to Core.Monetary.Money? so the expression comes out nullable. The conditions stay the same: no currency, a NULL column, or a zero stored price all still give no sell price.

Beyond compiling, tests should pin down four things. First, archiving an option on its own through the Status column is still refused, unless its parent is archived in the same batch. Second, an undo skips that check. Third, a refusal from the first check is not overridden by the variant check. Fourth, a batch that sets a Barcode value feeds that trimmed barcode into the ownership lookup. Two smaller checks are worth adding as well: a product whose HasOptions is unknown is still treated as having options, and a pack whose stored price is zero or NULL reports no sell price. Other callers that build BulkEditRow or switch on the old column names probably need the same treatment. The compiler will list them.